When saving a MySQL source object fails, the session's original sql_mode is never restored, so the connection keeps the temporarily changed mode afterward. Whether the save succeeds or throws, the session should return to its prior sql_mode, so later statements behave as expected.

Right now the save path calls ex.SaveSourceObject with either null (for objects not yet created) or dbObject. It then runs SET SESSION sql_mode to put back the saved sqlMode when that value isn't empty. The restore is just the next statement, and the existing comment already admits it is skipped if the save throws. Since saving user-edited routine source is exactly the kind of call that fails on a syntax error, the session is left in whatever mode was set before the save and stays that way for the rest of the connection's use.

I'm wrapping only the save call in try and moving the conditional restore into finally. That way the exception still propagates to the caller untouched and I don't swallow or rethrow anything myself. The empty-string check stays, so nothing runs when there was no mode to restore. One edge case: if the restore itself throws inside finally, it will mask the original error. I accept that for now. The debugger's script-loading code has the same skipped-restore shape around conn.ExecuteNonQuery and should get the same treatment. A test should make the save throw and then assert the session sql_mode equals the pre-save value. A second test should check that the successful path still restores it.